After the move from the Belridor.Torlanor namespaces to Belridor.Gulliver, ControlStationDeviceProcessorManager probably no longer compiles. Its imports and the ModelInfo parameter type no longer resolve cleanly. The file should build again under the Gulliver namespaces with no change in behaviour.

BuildSharedDto takes a parameter typed as ModelInfo.ModelInfo. That short form depends on the compiler reading the first ModelInfo as a namespace segment. The file also imports Belridor.Gulliver.InfoObjects.ModelInfo, so the simple name ModelInfo probably binds to the type instead, and ModelInfo.ModelInfo then fails or becomes ambiguous. The file also imports Belridor.Gulliver.InfoObjects.ColorInfo and Belridor.Gulliver.Infrastructure.CoreInfrastructure, which probably do not exist as namespaces after the move. In a sibling file ColorInfo sits under InfoObjects.ModelInfo.

I'll write the parameter with the fully qualified Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo, the same form used in one of the other migrated files. Renaming the import with an alias would touch more code. I'll drop the two stale usings. The unqualified ColorInfo parameter should still resolve through the ModelInfo namespace import, but that needs a check. A clean build of the project is the real test, and existing callers of BuildSharedDto should compile without changes.